The Simpson/Romberg-style integration routine in the LandXML calculations uses an accumulator named `sumfatbetac`, which is cryptic and tells a reader nothing about what it holds. Anyone maintaining the curve-length integration has to reverse-engineer its role from the arithmetic. Please give it a clear, descriptive name so the algorithm reads more easily. The numerical behaviour must stay exactly the same.

The routine keeps a running total that starts as f(a) + f(b) and feeds the first trapezoid estimate, integralEst = total * 0.5 * (b - a). On each later pass it adds the quadrupled midpoint sum and subtracts half of fmidptEvals, then divides by (1 << iterationsp1) * 3.0 to get the Simpson estimate on 2^k subintervals. So the variable is the weighted sum of function values, with Simpson weights combined across refinements. The current name, sumfatbetac, is unclear and hides this. I'll rename it to weightedSum, which matches what the existing comments describe: combined weights, and scaling of evaluations already counted.

This is a pure rename of a local variable. No signature, no other file and no arithmetic is touched, so I only need to update its declaration, its initial assignment at iterationsp1 == 0, the incremental update and both places where integralEst is computed from it. The comments stay as they are. Existing tests should still pass unchanged. If coverage is thin, a test integrating a known polynomial, such as a cubic that Simpson handles exactly, would pin down that the estimate and functionEvalsUsed are unaffected.